A customer who registers on the public site gets a stored password in a different form from every other account, so it probably does not match what login and the rest of the site expect. New registrations should store the password the same way as existing accounts.

Registration currently writes a hashed password into pal_User, and the registration test pins that by comparing the password column to SiteFixture.SecretHash. Elsewhere the site probably reads and compares passwords in their enciphered form, so a freshly registered user ends up with a value that the login path does not recognise. Rather than teach login to accept both forms, I want registration to produce the same enciphered value the rest of the system already uses, so there is one stored format. That means changing the registration handler's password step and checking any other place that creates or resets passwords for the same mismatch.

In the test, the row for ann@reg.example should still show SITE-1, userType 1 and isActive 1, with only the password column changing to SiteFixture.SecretCipher, which the fixture needs to provide. The subscriber, SMS-subscriber, redirect and welcome-mail checks are unaffected. A follow-up check that the new account can actually log in would be worth having.